When the strings file has a line that ends before its argomento field, the loader appears to give that line the argomento of the line before it. Such a string can then turn up in lookups for a context it does not belong to. A short line should load with no argomento of its own.

The base test feeds the loader several lines. "Menu" carries argomento 5 and is found by `StringheFunct.CercaStringa(100, dati.StringheGlobali, 105, false)`. I suspect the parser keeps its per-field values across lines and only overwrites the fields a line actually has. A line cut short after the code would then keep Menu's 5. That would let a lookup with 105 match it even though the file gives it nothing there. I still need to check the loop in the parser to confirm where the values are held. The fix I want is to start each line from empty fields. The other option is to skip short lines outright, but I'd rather not do that, because such a line is still a valid string with a numeric code.

The test should place a short line, "Corto;;;300;;;", right after "Menu". It should then assert that `CercaStringa(300, …, 105, true)` returns an empty string and not "Corto". It should also assert that `stringhelingua.Count` goes from 3 to 4. That pins down that the short line is still loaded while the line with a non-numeric code is still skipped.